When printing a truck data report fails with an exception, the loading indicator stays on screen. The app then appears stuck behind the spinner. The loading dialog should be dismissed whether the print succeeds or throws, and it must still be hidden before any alert appears.

Right now the method starts BleService.PrintTruckDataReport inside Task.Run, awaits the task into message, and only afterwards calls UserDialogs.HideLoading. The comment there already admits the gap. If PrintTruckDataReport throws, the await rethrows and the HideLoading call is skipped, so the spinner is left up. Whatever catches the exception higher up would then show its message under or beside a loading dialog that never goes away.

I'll await the task inside a try and call HideLoading in the finally. After that I'll await the same task a second time to get the message. Awaiting a completed task again is cheap, and it rethrows the original exception, so callers see the same failure as before. The one difference is that the loading dialog is already gone when they see it. I could wrap the whole rest of the method in try/finally instead, but that would hide the loading only after the alert and email steps, which breaks the rule that HideLoading runs before any alert.

A test should make PrintTruckDataReport throw and check two things: HideLoading is called, and the exception still propagates. It should also check that on success HideLoading runs before any alert is shown.